The weapon tests cover firing and headshot counting, but nothing checks the rest of the combat loop. Reloading (manual, automatic on an empty magazine, and partial when spare ammo runs short), aiming down sights, switching weapons, equipping attachments, silenced shots, and medkit healing can all break without any test noticing. I want tests that drive these through the same control calls a player uses and check the resulting magazine, ammo, field of view, sensitivity, crosshair, attachment and health state. This matters because these rules decide whether a fight is winnable, and regressions there are easy to miss by hand.

The existing tests in WeaponTests build a world with Game.World and Game.Ground, arm the player through the Arm helper, and drive input with Game.Run script commands such as "call ControlManager.ActionPress", "wait" and "frames". They check shots and headshot counts but never reload, aim, switch or heal. I can reuse that harness directly, so this is purely new coverage and no game code needs to change, assuming the behaviour matches what I expect. That still needs a look when the tests run.

The first test walks through one continuous session with the Ak-47, because aim, reload and attachments interact. Holding fire for 0.4 seconds should empty a few rounds. I only assert a range of 3 to 6 because the exact count depends on fire rate and frame timing, and I derive the spare ammo from the measured count, expecting 60 minus what was fired. After a manual reload I expect the reloading flag one frame later, then a full magazine of 30 after reloadTime. Setting currentMagazine to 0 should trigger an automatic reload on the next frame without any input.

Aiming is where the state is easiest to corrupt. After "call ControlManager.Aim" and a second of settling, the weapon camera's field of view should drop by aimFovFactor and the Look sensitivity should be divided by sensitivityFactor, with the crosshair hidden. I compare with a tolerance because the field of view is probably interpolated. Then I start a reload while aiming: the ControlManager aiming flag should clear within two frames, and the crosshair should come back once the reload ends. That pins down that a reload cannot leave the view zoomed or the crosshair lost.

For switching I add an M1911 through Weapons.AddWeapon with 7 and 21 rounds and call SwitchWeapons. I expect the Ak-47 to be the current weapon afterwards and the secondary object inactive. The order of frames around the add and the switch is deliberate, so I should check how AddWeapon decides the current weapon. For attachments I open the menu, equip the ACOG then the red dot, and expect only the red dot active, which means sights replace each other. Equipping the scope should replace the red dot while the silencer stays on alongside it. A shot after that should use silencedShotSound with a maxDistance of 50 on the AudioSource.

The second test covers the short-ammo edge. With 20 in the magazine and 5 spare, a reload should give 25 and leave 0 spare, not fill to 30. Then an empty magazine with no spare must not start or finish a reload; after 4 seconds reloading is false and the magazine stays at 0. This guards against reloads that conjure ammo or get stuck in a loop.

The medkit test checks the healing rule: from 50 health with two kits, one use gives 70 and leaves one kit. From 95 the heal caps at 100 rather than overshooting, and the "show" output should report the count as zero, which ties the HUD text to the real state. With no kits left, using a medkit at 40 health changes nothing and the count stays at 0 instead of going negative.